The complex wrappers for the incomplete beta family (ibeta, ibetac, ibeta_prime) and hyperg_1f2 hold the native result in a local named __ret. A double-underscore name like that looks reserved or tool-generated. It also differs from the rest of the dflintc partial class, which is being cleaned up to use short, readable names throughout. I want these wrappers to read like their neighbours: the same naming for the result holder, and doc comments that describe these particular entries accurately. Callers must see no difference in signatures, results or precision. This is purely a readability and consistency cleanup.

Each of these four wrappers works the same way. It calls ArbPrec.Init() first and builds an empty fcplx_t to receive the result. It wraps each Complex argument in its own fcplx_t, then calls the Cdecl native entry with the result pointer first and the inputs after it. The int status that comes back is ignored. The wrapper then narrows the result's real and imag parts back into a System.Numerics.Complex. The only oddity is the result variable's name, __ret. Nothing is wrong functionally, but the name stands out. Leading double underscores usually suggest something compiler-reserved or internal, and that makes the code harder to scan than it needs to be.

Around the project the same tidy-up is happening in other dflintc files. There the pi-scaled and hyperbolic wrappers have their s1/s2/y1 locals renamed to res and xc and return the Complex directly. Aliases such as cplx, SParC and fcplx are being replaced by the real type names, Complex and dcplx. So the obvious choice here is res, to match those files, rather than some other name like result or ret. Keeping one convention across the partial class is the point of the exercise.

I keep the input locals as they are: _a, _b, _x, and _a1, _b1, _b2 for hyperg_1f2. They already mirror the parameter names one to one, and renaming them would only add churn. The cotpi family uses xc for its single input. With three or four inputs that pattern doesn't carry over cleanly, and the underscore-prefixed parameter mirror is clear enough. I also leave the structure alone. These methods already end with a single return new Complex(...), so there is no y1-style temporary to remove.

The comment above the DllImport block says "every entry in this file" takes the result pointer first. That is a claim about the whole file, and I can't keep it true forever as entries get added. I'll narrow it so it speaks only about the entries it sits above. The comment in ibeta that refers to __ret by name must be updated to res, or it will point at a variable that no longer exists. The comments about Init ordering, the discarded status and the narrowing to double stay, because the behaviour they describe doesn't change.

There are no new edge cases. The rename is local to each method body, the native signatures and the argument order are unchanged, and the dynamic overloads that convert through dcplx.t and then call these complex versions are untouched. The one thing to be careful about is missing a reference. If even one __ret remains after its declaration is renamed, the build fails, so I'll check every use in all four methods and in the comments. The other files in this cleanup drop their using aliases. I should confirm this file doesn't lean on one of those aliases, although it spells out System.Numerics.Complex in full.

The existing tests for ibeta, ibetac, ibeta_prime and hyperg_1f2 should pass without any edits. A regression test worth having calls each wrapper with a few fixed complex inputs and compares the real and imaginary parts against previously recorded values. It should cover both the Complex overload and the dynamic overload, to show the two paths still agree and the rename changed no values.